Each boat builder in the Host setup code repeats the same half-dozen lines to set up its embark trigger. Only the parent object, trigger box and walk colliders differ. The copies can drift apart, so one consistent way to build the boarding trigger is wanted.

Right now the gun boat builder makes an "embark" child under its "GUN'" child. It puts it on layer 2, tags it "EmbarkCol", adds a trigger BoxCollider at center (0, 2.5, 0) with size (9.2, 6, 32.2), and attaches a BoatEmbarkCollider whose walkCollider is the "walk cols" transform. The smaller boat in the other builder does the same thing with its own parent, center, size and walk transform. The only real inputs are parent, center, size and walk transform. Everything else is a fixed rule of how the game notices the player is aboard, and that rule should live in one place.

I'll add one private static helper beside Child and call it from both builders, keeping each one's current values. I considered a generic "add trigger" helper, but that would still leave the tag, layer and component to be repeated at each call site, so it only moves the duplication. A test should build each boat and check that the "embark" object keeps its parent, layer, tag, trigger bounds and walkCollider.